Adding a user database from a file (.mdb, .accdb or .sdf) fails when the program runs on a runtime without OLE DB support, such as Mono, even though all that step does is build a connection string. Opening such a file should register the database as it does on Windows, producing the same kind of provider and data-source connection string. This matters because other parts of the program are being made to run without COM.

Right now AddFromFile picks a provider by file extension. Jet 4.0 handles .mdb, ACE 12.0 handles .accdb, and SQL Server CE 3.5 handles .sdf. For each one it creates a System.Data.OleDb.OleDbConnectionStringBuilder, sets "Provider" and "Data Source", and passes its ConnectionString to a new ElriMexDatabase. The builder is only used as a formatter. Nothing here opens a connection. Even so, creating it ties this step to the OLE DB classes, which probably do not work on Mono. The other Mono work (the IsComObject guards and the fallback around GetTypeFromProgID) makes that the likely breaking point.

My fix is to declare dbCnn as System.Data.Common.DbConnectionStringBuilder and create that base class in all three branches. It works through the same indexer and ConnectionString property, so the rest of each branch stays as it is. I am not guarding the OleDb path with Try/Catch because this code never needs anything provider-specific. The base builder still quotes values that contain separators or spaces. I expect the output to match what the OLE DB builder produced, apart from possible key casing or ordering, and OLE DB keywords are case-insensitive. I still need to check whether any code compares these stored connection strings as literal text.

A test should build the string for each of the three extensions. It should include a path with spaces and one with a semicolon, then parse the result back and get the same Provider and Data Source. It should also confirm the step runs where OLE DB types are unavailable.